The Hawaii partnership Schedule K-1 screen can't be used to edit a partner's share. The list of K-1s doesn't appear, so no partner can be picked and edited. The entity-type checkboxes (general, limited, LLC, other LLC) don't behave as a single choice, and the internal record ID shows as an input. Users need to pick a partner, edit and save the amounts, have the return recalculate, and see their entries again when they reopen it.

The form setup calls the shared layout builder and then adds the "OW" editor buttons to the amount boxes. The partner grid `dgvHIK1` is never put into the form's `Controls`, so nothing lists the partners and nothing can be selected for editing. The four entity-type checkboxes have no `CheckedChanged` wiring, so ticking LLC after general leaves both checked. `hi_pship_n20_schk1Id` stays visible. I'm adding the grid at the top at (10,10), sized 450 by 150, and moving `gbxHIState` down to y 200 so it sits below the list. The comment notes that the screen hides that entry group until a K-1 is being edited. The grid needs `FullRowSelect` so that selecting a row drives the edit button. It also needs `AllowUserToAddRows` off, so no blank new-row line appears as a false partner entry. I'm hiding the ID field rather than removing it, because it probably still carries the key used on save.

The four `chk…_CheckedChanged` handlers must exist in the code-behind and clear the sibling boxes. That needs a look, along with making sure an unchecking event doesn't cascade. A test should load a return with one partner and check the grid shows the name. It should select the row, click Edit, enter an ordinary business income amount, tick general and then LLC, and assert that general is cleared. After saving, it should confirm the recalculation fired, the stored amount is 2500, and re-editing shows 2500 with LLC still checked.